When a volume slider is destroyed, it keeps reacting to the global volume notification, so stray posts still change SettingTool.Volume through a dead object. A destroyed volume bar should stop affecting the volume entirely. A test should cover this so the leak doesn't come back.

CustomStepSlider registers SetVolumeAddReduce with NotificationCenter for GLOBAL_NOTIFY_VOLUMN when it sets up. Nothing ever removes that registration. So after the slider's GameObject is destroyed, the center still holds a callback into the dead component. Each later post of that notification runs the handler and adjusts SettingTool.Volume. The clean fix is to remove the same observer in OnDestroy, which mirrors the registration. I prefer that to guarding inside the handler, because a guard would still leave the entry sitting in the notification list.

The test sets MaxVolume to 15 and Volume to 7, then builds a volume bar and runs a frame so registration happens. It destroys the bar and runs another frame so Unity actually processes the destroy. Then it posts the notification with a value of 1 and asserts the volume is still 7. In a finally block it calls RemoveObsever with a null handler, so a failing run doesn't leak observers into other tests. I still need to check that RemoveObsever treats a null handler as "remove all" for that key.